The Bluegiga protocol commands name their opcodes and event ids inconsistently. Various call sites use ConnectionCommandId, ConnectionEventId, ConnectionEventCommandId, GapCommandId, GattCommandId, AttRequest or AttEvent, and some of these overlap or are named in confusing ways. The command and event ids should be consolidated into one coherent naming scheme that every command uses, so it is clear which opcode a command sends and which event it waits for.

DisconnectCommand passes the byte (byte)ConnectionCommandId.DisconnectCommand to its base constructor for CommandClassId.Connection. While waiting for the disconnect, it matches incoming messages against (byte)ConnectionEventId.Disconnected, and events for other handles are ignored. Other commands use different enums for the same idea. The abstract async command filters on ConnectionEventCommandId.Disconnect, while ConnectDirectCommand uses ConnectionEventId. The GATT commands mix GattClientEventId, AttEvent and AttRequest. Because the ids are scattered like this, a command can easily pick the wrong enum or a stale member.

I am reorganising the ids into command-id enums (ConnectionCommand, GapCommand, GattClientCommand) and event-id enums (ConnectionEvent, GattClientEvent), each in its own namespace. In this file that means importing both namespaces and switching to ConnectionCommand.Disconnect and ConnectionEvent.Disconnected. The per-handle filtering and the DisconnectedEvent parsing do not change. The main risk is a renamed member that ends up with a different numeric value. Disconnect must still send the same opcode, and Disconnected must still match the same event code, or the wait will never finish. A test should check that the serialized disconnect command has the expected class and opcode bytes. It should also check that a Disconnected event on the command's own handle completes the wait, while one on another handle does not. The other commands that use these enums need the same updates.